Dialogs reach their bound widgets through an accessor named ShowDpad(). The name suggests it shows something, not that it returns the dialog's behaviour object. Rename it across the UI dialogs to a clear behaviour getter so callers read plainly. Behaviour must stay the same.

In this ride dialog, three places reach m_List_Ride through base.ShowDpad(): registering the list click handler in RegisterEvent, fetching items by index while building m_RideEntityList, and fetching the item at PageOffset before reading its picture. ShowDpad() only hands back the typed behaviour whose widget fields are bound. The name is misleading, and it probably sits on the shared DlgBase, so every dialog inherits the confusion. I'm renaming it to GetBehaviour(), which says what it returns. I'm not caching the behaviour in a field: that would add state and change call patterns, and a pure rename keeps semantics identical.

Because the accessor probably lives on the base class, every caller in every dialog must switch in the same change, or the build breaks. That covers this file, the guild, VIP and friend-help dialogs, and others. Doc comments that name the old method, like the one on DlgFriendHelp, should be updated too. No runtime test is needed beyond a clean compile and a spot check that list clicks still register.